The build emits compiler warnings for unused fields and unused exception variables in MainWindow and the horizontal and vertical index pages. These hide real warnings. The build should be warning-free in these spots, with no change in behaviour.

In MainWindow, the field tkAction, a ThicknessAnimation initialised to null, is never used. The catch blocks for ThreadAbortException and Exception declare thAx and ex but never read them, so the compiler warns about each one. The same kind of clutter appears in the HPage and VPage index pages: an unused path string, an unused static counter i, and unused thAx variables in their ThreadAbortException catches.

The cleanest fix is to delete the dead fields and keep the catch clauses, dropping only the variable names. I don't want to suppress warnings with pragmas, or start logging the exceptions, because either would add behaviour or noise. The catch bodies stay exactly as they are. The dispatcher calls that hide the prompt and reload the page still run, the abort is still re-raised after the catch, and the empty general catch still swallows other errors.

Before removing each field I still need to search the whole project for references, including XAML and other partial class files. The check that matters is a clean build with these warnings gone.